In WorkShop's attack- and ability-loading methods, each attached skill is first fetched into a local variable named `sk`, the same name as its type, and then passed straight to `Online`. That shadowing is confusing to read and easy to trip over later. The aim is to pass the component directly, with no change in behaviour.

In LoadMonsterRangeAttack, in the close-attack loader above it, and in the loop that attaches each ability entry `skdt`, the code works the same way. It gets a GameObject from SkillSystem.Ins (SearchAttack or SearchAbility), parents it under the shell, and zeroes its local position. It then declares `sk sk = AttGo.GetComponent<sk>()` and hands that local to `Online`. The local is used exactly once. Because it has the same name as its type, a later line in that scope that says `sk` can mean either the variable or the type depending on context, which makes the code harder to read and to extend.

The simplest fix is to inline the GetComponent call into the `Online` argument in all three places. Renaming the local to something like `skill` would also remove the shadowing. But a local used once adds nothing, so inlining is cleaner. The order of evaluation and what `Online` receives stay the same, including a null result when the prefab lacks an `sk` component. This cleanup leaves that case unguarded, as it was before. No other file needs to change. No new test is required beyond confirming that attacks and abilities still come online as they did before.